When the cross promo moves on from one app to the next, the second app is not shown as many times as its frequency says if that frequency is above one. I want every app in the rotation to get its full number of showings, and a test that catches this.

In `CustomCrossPromo`, when `currentFrequency` goes past the selected app's frequency, the code writes 1 back to the "currentFrequency" PlayerPref and moves "LastIndex" on. It does not reset the in-memory `currentFrequency`. So the next app starts from a stale, already-high count and is probably cut short after one showing. The existing test in `AppsTakeTurnsFromTheHighestIndexEachShownItsFrequency` misses this because only b has a frequency above one, and c and a each show once anyway. The fix is to set `currentFrequency = 1` next to the PlayerPrefs write, in both rotation branches, so memory and storage agree.

To pin this down, I give c a frequency of 2 while keeping its place between b and a. I then show six promos and expect "b b c c a b". That checks c gets both showings after b hands over, and that the rotation still wraps back to b. The same class also needs an iOS branch for the package check, and `Data_CrossPromo` needs one for the setting URL, which is separate work.